In the layout TOC, clicking an already-selected item several times before the double-click timer fires stacks up pending rename actions. When the timer finally ticks, the rename logic can run more than once. A slow second click should start a single rename, however many clicks came before it.

When one layer is selected and clicked again, the code adds a local `handler` to `_mouseClickTimer.Tick` and starts the timer, which waits out the double-click time. Nothing removes an earlier handler that has not fired yet. If the user clicks again before the tick, a second delegate is added, then a third, and all of them run on the next tick. That means repeated rename starts. They may also reference items that are now stale. I can't confirm from here whether `handler` unsubscribes itself or stops the timer when it runs, so I'll check its body.

The fix is to keep the last subscribed handler in a field, `_pendingTickHandler`. Before subscribing a new one, I remove the old one. That way the timer never carries more than one pending delegate. Removing a null handler, or one that has already been unsubscribed, is a harmless no-op, so the first click needs no special case. Calling `Start` again on a running DispatcherTimer does not restart its interval, so the earliest click still sets the deadline. A test should click a selected item several times within the threshold, then wait for the tick and assert that the rename runs exactly once.